The MASTER-file reading and writing code uses misleading and misspelled names, which makes the byte layout hard to follow. A loop over the "intraday" and "m1" folders is called `publisher`, and so is a separate loop over the field counts 4 and 7. Buffers are called `bytesSymbole`, `bytesOYstart` and `bytesOYstart1`. Related code has the same problem, for example `dateOfLove` on the vendor price object, `num` and `poiter` in the XMASTER writer, and `testPath` for a restore target. Please give these clear names. Files written, parsing and error messages must stay exactly the same.

In `ReadDirectory`, a loop over the strings "intraday" and "m1" builds each folder and MASTER path. Its loop variable is called `publisher`, and that name also goes into the `InvalidDataException` texts for a bad length or conflicting mappings. The group scan reuses the same name, together with `publisherRoot`. The write path then declares another `publisher`, this time an int that is 4 or 7. The comment above it says 4 fields go to the intraday copy and 7 to the m1 copy, and the value is passed to `WriteMasterBlock` as the field count. So one word means a folder name in one place and a record width in another, and neither meaning is a publisher. That is the main confusion I want to remove.

I'll call the string loops `stream` and `streamRoot`, since "intraday" and "m1" are two data streams under the same root. I'll call the int loop `fields`, because the value is the field count and the `fields == 4 ? "intraday" : "m1"` choice still shows how it maps to folders. I considered one name for both loops, but that would keep the ambiguity I'm trying to remove. Inside `WriteMasterBlock`, `bytesSymbole` becomes `bytesSymbol`. The two date buffers become `bytesFirstDate` and `bytesLastDate`. The comment there already says the first date is read just after the header record and the last date from the start of the final record, so the names simply match it.

Behaviour has to stay byte-for-byte the same, and I need to watch for anything a rename could change. The exception messages build their text from the loop variable's value, not its name, so they still read like "Invalid MASTER length in intraday/NAME". The offsets also stay as they are: `numberOfFields * 4` and `len - numberOfFields * 4`, the copies of 16 and 16 - 2 symbol bytes, and the header bytes 0 and 2. I'm renaming identifiers only. No arithmetic, condition or literal changes.

The same problem shows up in nearby code, so I'll fix it there too. `DCPrice.dateOfLove` and its constructor parameter become `date`. The vendor download loop parses that value into a local called `epoch`, which wrongly suggests a Unix timestamp. The balance check compares `date + 19000000` with the vendor value, so the value is a yyyyMMdd-style date, and I'll rename that local to `date` as well. The balance reader's local `dateOfLove` becomes `date`, and it then compares against `priceVN.date`. In the XMASTER writer, `num` and `poiter` become `buffer` and `pointer`, which matches the MASTER writer. `testPath` in the minute-file restore becomes `outputPath`.

Because `DCPrice.dateOfLove` is a public field, I have to search the whole project for every use, not only the ones I already know. Introducing a local called `date` also needs care. C# rejects a local whose name clashes with another local in an enclosing or overlapping scope, so I need to confirm that neither the download loop nor the balance reader already declares something called `date`. The compiler will flag any clash, but the whole solution should be built anyway. I also want a repository-wide search for leftover `publisher`, `dateOfLove`, `poiter` and `Symbole`, including in comments.

For tests, the useful check is that nothing changed in output. A MASTER file written for a known company list should match a reference byte image for both the intraday and m1 copies, with the 4-field and 7-field layouts. XMASTER output should match in the same way. A bad-length MASTER and a conflicting one should still throw with the same message text. A balance check on a price file whose last date and close match the vendor row should still report the symbol as balanced.